The platform popularity in the university's games magazine is wrong. For a year between two data points, the bar shows the value of the next future data point instead of the one in force now. The trend arrow almost never points up, because the next-year value is never read. Platforms should read their "year:points" data the same way genres do: the bar shows the latest value not after the current year, and the trend compares it with the value that applies next year. Players rely on this to pick platforms.

Each platform's popularity string in asData[i][3] holds "year:points" pairs. The loop today takes the first pair whose year is at or after the current year, scales its points by 0.01 for the bar, and breaks. In 1992 with "1990:40,1995:60", that gives 0.6, a value that only applies from 1995. The else-if for next year only runs when the year is below the current year, so it can never be true as well. _nextPoints therefore stays 0, and the trend is up only when the current points are negative, which in practice is never.

I want it to match the genres. Every pair whose year is at or before the current year overwrites _currentPoints. Separately, every pair at or before next year overwrites _nextPoints. Both are plain ifs with no break, so the last qualifying pair wins. This probably assumes the pairs are listed in ascending year order, which the data format suggests and I should check. With "1990:40,1995:60" in 1994, the bar is 0.4 and the next-year value is 60, so the trend is up. When no pair is at or before next year, both values stay 0 and the trend is flat. The comparison afterwards keeps scaling _nextPoints by 0.01 to match _currentPoints, and I fix its comment.

A test should enter a year that lies between data points, open the magazine, and let the fill animation run. It should then assert one platform's fill amount and trend sprite against its data. Ideally the chosen year makes the old reading give a different bar or a different trend.